This file carries using directives for namespaces it no longer draws on: the analytics properties namespace, the watchlist validation namespace and the payloads namespace. They clutter the header, raise unused-import warnings and suggest dependencies that aren't real. They should be cleaned out without changing behaviour.

The file's header imports ZallaRen.Analytics.AnalyticsProperties, ZallaRen.WpfClient.Modules.Watchlist.Validation and ZallaRen.WpfClient.Payloads. Nothing in the body appears to reference types from them any more, probably because earlier refactoring moved that usage elsewhere. The rest of the list stays, including ZallaRen.Analytics and ZallaRen.WpfClient.Modules.Watchlist.Service, which the body still seems to need.

I'm dropping just those three directives rather than doing a wider reorganisation of the using block, so the change stays trivially reviewable. The risk is an extension method or attribute brought in by one of these namespaces and used implicitly. Before finishing I still need to search the file for anything resolved through them, then build. If the project compiles with no new errors, the removal is correct. No test change is needed, since behaviour is unaffected.